The ion mobility search warning keys off inconsistent search options across submission paths. One path uses a special ion-mobility entry, others use TOLU or PMF_SOURCE, so the warning can be missed. The warning should fire whenever the user picks a quantitation method, the same way in every submission path.

Right now this submission path checks the dialog's SearchOptions for the search_osased_ims_extended key. If that key is present, it passes the key's value to DataSourceFormat.DisplayIonMobilitySearchWarning. An explicit false from the warning aborts the submission. The other submission paths check TOLU or PMF_SOURCE instead, so the same data can warn in one path and not in another. The problem the warning addresses is ion mobility data for MS1 quantitation when the peak list lacks ion mobility. That makes QUANTITATION the option that actually matters. I'll switch this site, and the other call sites, to QUANTITATION for both the ContainsKey check and the value lookup. I'll update the comment to match.

Once nothing uses search_osased_ims_extended, I'll drop it from SearchMimeNames_e. A project-wide search should confirm there are no leftover references. The abort logic stays as it is: a null result or true still proceeds, and only false returns. A test should pin three cases: a declined warning with QUANTITATION set stops submission, an absent QUANTITATION key skips the warning, and null proceeds.